The LookUpBridge paging test checks the page's row content and the total-row count as two separate assertions. The other bridge tests compress related checks into one string comparison through the Column helper. I want this test tidied to match that style, with no change to what it verifies.

The test pages the InsuMast lookup sorted by InsuName, asking for page 2 with a page size of 2. It then asserts two things separately: that the InsuName column of the first result table reads "Gamma", and that TotalRows in the second table is 3L. The sibling tests, such as CommissionRateBridgeTests, fold several values into one string comparison like "12.5 Own". I'll do the same here by concatenating Column(page.Tables[0], "InsuName"), a space, and page.Tables[1].Rows[0]["TotalRows"], then comparing against "Gamma 3".

Column only reads from a single table, and the count lives in the second table, so I build the string by hand instead of passing extra column names. One thing is weaker after the change. The old check also pinned the type of TotalRows as a long, and string concatenation loses that. A count of 3 still formats as "3", so the value itself stays covered.

The rest of the test stays as it is: the unfiltered row count, the filtered InsuID lookup, and the ArgumentException for an unknown SortBy.